In the dance scene the stage effects do not behave as the dance is meant to. The scene effect plays the ice object's animations instead of its own, and its timed stop halts the ice again rather than the scene effect. The ice effect has no timed stop at all, so it stays on until the scene is left. Each of the three effects (ice, floor, scene) should run only for its own span during the camera's dance steps and then stop. The tests should also cover a whole dance danced well, ending in the awards, rather than only seeding a score from elsewhere.

In `GameDanceSceneManager`, when the scene effect starts, it plays its `AudioSource` and then collects `Animation` components from `EffectIce`, not `EffectScene`. `StopDanceEfeect` repeats the mistake: case 3 waits and then stops the animations found under `EffectIce`. Only case 2 (floor) and case 3 have a branch, and the summary says so openly: index 1 has no timed stop, so the ice stays active until the scene leaves. The result is that the ice animates when the scene effect should, the scene object's own animation never runs, and the ice never switches off.

The cause is just the wrong object in two places and a missing branch. I'll have both the play and the stop look under `EffectScene`. I'll add a case 1 that waits its time and deactivates `EffectIce`, matching the floor branch. Special-casing the ice elsewhere would leave the switch lopsided, so I'd rather keep one branch per effect. I'll reword the summary to say each effect stops after its time. I still need to check that case 3 also deactivates the scene object after stopping its animations, because the test will rely on that.

The test fixture in `SceneContent` needs enough of a dance to exercise this. `Effect_Scene` is currently a bare object. I'll give it an `Animation` with a 13 s "scene" clip. That clip is longer than the 5 s the effect should play for, so an animation that has stopped by then proves the coroutine stopped it, not the clip running out. The camera rig gets the eight `dance_001`…`dance_008` clips at 12.5 s each. `DanceClipLength` for the bride rises from 2.5 to 50, so a real dance lasts long enough for buttons to come and be tapped.

That length would make every other dance test slow. So `StartDance` gains a `pWholeDance` flag. Unless it is set, the helper cuts each clip in `SceneContent.DanceOrder` on the bride's `Animation` back to 2.5 s. The two together give the first 5 s, which keeps the older tests as quick as before. For playing through, a `DanceWell` helper runs frames until `Awarded()` or 110 s. It notes each `DanceSceneButton` the first frame it appears and clicks it twice one second later, so that a double tap is covered too.

The effect test has to cope with `GameObject.Find` returning only active objects. So I grab floor and ice while each is running and then check `activeSelf` after its span. The timings follow 12.5 s camera steps: scene for 5 s from the first step, floor for 3.5 s starting 5 s into the second, ice for 6 s starting 3.5 s into the third. The frame counts I pick put each lookup inside its window and each check just past its end. For the scene object I also assert its `Animation` is playing at first and no longer playing after 5.1 s.

The award test no longer seeds a MakeUp score of 2000. It dances the whole thing with `DanceWell` and expects the Dance label to read 5300, Spa to read 0, and the total to equal the sum of the four card labels, in the range 5001 to 6000. It also expects five stars, the new-high marker, and the total stored as `HighScore`. That pins down that a well-timed full dance actually scores on its own. Timing in both tests depends on `Seconds` and frame pacing, so I'll keep a small margin, like the 5.1 s, where a stop is checked.